Several public signatures in the handler and service interfaces have misspelled or mismatched parameter and method names. Examples are GetAsync taking `keys` for a single key, Remove taking `key` for many keys, `AskGeolocaitonPermission`, `preferEmbeded`, `customerHttpClient` and `Setmultiple`. These names show up to callers and in docs, so they should be corrected and made consistent.

In this store interface, `GetAsync(string keys)` accepts a single key but its parameter and XML doc say plural. `Remove(params string[] key)` accepts an array but its parameter is singular. I'll swap them so `GetAsync` takes `key` and `Remove` takes `keys`, and update the `<param>` tags to match. These are rename-only changes, so behaviour stays the same. The one visible risk is C# named arguments: any caller that writes `keys:` or `key:` breaks at compile time, so I'll search for those.

Renaming only the interface would leave the implementing `Remove` out of step. So I'll rename its parameter too, including the `RemovePreferences(keys)` call.

The same cleanup covers the other typos:
- `AskGeolocaitonPermission` becomes `AskGeolocationPermission` in both the interface and the handler. Dispatch goes through the `[HandlerMethod]` string, so JS routing probably doesn't change.
- `Setmultiple` becomes `SetMultiple`.
- `preferEmbeded` becomes `preferEmbedded`. This includes the model property, so JSON binding for that property probably needs a check.
- `customerHttpClient` becomes `customHttpClient`.

A build plus the existing handler tests should be enough. Ideally one test checks that `set-multiple` and `ask-geopermission` still dispatch.